Restarting the app as administrator is unreliable. The relaunch does not pass the executable's full path, so it can fail depending on the working directory, and it drops the original command-line arguments. The tray menu also shows two "Exit" items. The elevated copy should start the same way the user started it, and the menu should offer one exit.

Right now the elevation path builds a ProcessStartInfo whose FileName is Process.GetCurrentProcess().ProcessName. That is just the bare process name, with no directory and no extension. With UseShellExecute and the "runas" verb, the shell has to resolve that name, which can fail when the working directory is not the install folder. No arguments are passed either, so the elevated instance loses whatever the launcher was given. I'll use the constructor that takes the file name and an argument list. I'll pass MainWindowViewModel.ProcessExePath and LauncherArgs, falling back to an empty array when LauncherArgs is null. I choose the list form over a single argument string so each argument is quoted separately. I still need to check that ProcessExePath is the real executable path and not a host or dll path.

In the tray setup, the handler just above the second item already calls Application.Current.Shutdown. So the extra "Exit" item, with the same icon and shutdown handler, is a duplicate, and I'll drop it. Tests should check that the elevated start uses the full path and the original arguments, including ones with spaces. They should also check that the tray menu ends up with a single exit entry.